When loading a local clinical document's metadata and package, the data reader and the database connection are closed only if reading succeeds. If populating the metadata or reading the Package column throws, both stay open and resources leak. They should be closed on every path.

Right now the method runs ExecuteReader and, if the reader has rows, reads only the first row. It fills LocalClinicalDocumentMetaData through DataAccessBase.PopulateObject and casts the Package column to a byte array. Only after that does it call reader.Close() and command.Connection.Close(). The existing comment even admits that an earlier exception skips both calls. A failure in PopulateObject, GetOrdinal("Package") or the cast, such as a missing column or a DBNull package, would leave the reader and the connection open. I'll wrap the read in try/finally and do both closes in the finally block, keeping the same order: reader first, then connection.

A using block on the reader would not close command.Connection, which this code closes by hand. So an explicit finally keeps both steps and their order visible. The rest stays as it is: no rows still means empty metadata and a null package, and the result assignment still follows. A test should make the Package read throw and check that the exception still surfaces while the reader and connection end up closed.